String parameters such as a Profinet master station name break when the text contains an apostrophe or a dollar sign. The stored IEC string literal is malformed, and reading it back does not give the original text. Such names need to survive a write-and-read round trip unchanged.

Today TryParseString only checks that the value starts and ends with a single quote. It then strips one quote from each end and returns the inside verbatim. The writers in the sibling code wrap the text in quotes with no escaping at all, so "O'Neil" gets stored with a bare apostrophe inside the literal. IEC escapes a quote as $' and a dollar sign as $$. The write paths need to produce those escapes, with null treated as empty, and the read path needs to undo them. The StringValue comment also has to stop saying that escaped quotes are kept as they are.

A full IEC escape parser would also handle $N, $L, hex codes and so on. For now I only need the two escapes our writer produces, so I keep this a plain Replace chain. On the write side, order matters: $ has to be doubled before ' becomes $', or the new $ gets doubled again. The read side uses Replace("$'", "'") followed by Replace("$$", "$"). This inverts the writer for text like "O'Neil $1", and it is exact for every input. Text containing "$'" is written as "$$$'", which reads back as "$'". So I can claim a full round trip rather than note a known gap. The lone "'" crash stays as the comment describes. A test should set the station name to "O'Neil $1", check that the stored value is 'O$'Neil $$1', and check that LoadMasterConfig returns the original text.